On the branch annual corporate income tax return (企业所得税 分支机构年度), only lines 13, 20 and 21 are saved, reloaded and declared. The other lines cannot be typed into even when 公式校验 is off, and nothing on them reaches the store or the declaration. Lines 1 to 21 should take typing while formula checking is off. They should survive save and reopen, and be sent in the packed declaration. That way a filer who turns checking off does not lose figures.

Right now the load path in the form reads back only LC 13 into row LC+6 and puts every other LC at row LC+7. Save builds entries only for LC 13 and LCs 20 and 21. The input rules match this: with 公式校验 on or off, rows 19, 27 and 28 take typing and rows 7, 8 and 21 stay locked. That keeps the screen consistent, but it means the formula lines can never be overridden. I will widen the mapping rather than add a new one. LCs 1–13 sit at rows 7–19 (LC+6) and LCs 14–21 at rows 21–28 (LC+7). The load condition becomes LC <= 13, and the save loops run 1–13 and 14–21. Both sides must move together, as their comments say. Cells containing "--" remain template placeholders that stored amounts do not overwrite.

The input test changes as well. With checking on, the formula rows stay locked ("---LLL"). With it off, all six sampled rows are open. I also need to check that the FZJG packer emits the new lines as h-numbered nodes. The existing assertions read nodes by position (*[13], *[24], *[25]), so those positions must still hold. The save test should type rows 7, 8 and 21 as well as the original three. It should then check the reopened cells and the packed h1, h2 and h14 values.